Words a puzzle marks as SECRET currently show in the word list as secret-word panels and score like the true secret word, at 5000 points. They are meant to be masked words instead. The panel should show the first letter followed by one question mark per remaining letter. It should show the full word once found, and the word should score 2000 before the chain multiplier. The unlisted secret word should still score 5000 and open the hidden-word panel. The campaign and daily-puzzle tests should describe this behaviour.

In wordListScript, each SECRET entry gets a panel through SetWord(wordName, false, true, gridPosition). The campaign test checks that this panel reports IsSecret(), and that finding the word shows "+10000", which is 5000 doubled by the chain. So SECRET entries are treated as secret words, while the real secret word is the unlisted ONE_WORD entry. That mixes up two ideas. The fix is to pass true as the second argument and false as the third. The SECRET panel then becomes a masked panel rather than a secret one, and the SetWord flags already support this without a new panel type.

The campaign test should pin down what a player sees. Before the word is found, the panel's m_Text shows the first letter of wordName plus wordName.Length − 1 question marks. After it is found, the text is the full wordName. The word score should read "+4000", which is 2000 times two. The next find, the ONE_WORD entry, should read "+15000", meaning 5000 at the third link of the chain, and should still activate hiddenWordCampaignPanel. The 2000-point value for masked words probably lives in the scoring code, and I still need to confirm it is wired for this path.

A masked word is now a normal listed word the player has to find. Completing the daily puzzle therefore probably needs the SECRET words found as well as the HIDDEN ones. The daily-reward test should find every SECRET word before it checks the credit message and the "+6" icon text. Otherwise the test checks completion on a board the player has not finished.